The lobby test methods carry numeric prefixes such as J7_, J8_ and on through J17_ in front of otherwise descriptive names. Several prefixes repeat (J14 twice, J15 three times), so they do not identify a test, do not sort meaningfully, and clutter the test runner's output. The names already say what each test checks, so the prefix adds noise and nothing else. The tests should be named by behaviour alone, with the prefix gone and the rest of each name unchanged, so the suite reads as a plain list of behaviours.

Every test method in LobbyTests, which derives from LobbyTest, is a parameterless xUnit [Fact] whose name starts with a short code (J7 through J17), then an underscore, then a long descriptive phrase. The phrase does the real work: MainMenuStartOpensThePackageStoreAndShowsPilotsLevelAndJewels or BossRaidShowsAttemptsPointsAndGradeAndResetsOnANewDay tells a reader exactly what is being checked. The code in front tells them nothing they can act on.

The codes are not even unique. Two methods start with J14_ and three with J15_, so the code is not a key for any single test. It reads like a grouping label whose meaning lives somewhere else, and that meaning is unclear from this file. Keeping it means every test name carries an identifier nobody can resolve, and the runner sorts alphabetically, so J10 to J17 land before J7 and the order is wrong anyway.

So I'll strip the prefix and the underscore and leave each descriptive phrase exactly as written. I considered renumbering to make the codes unique and zero-padded, but that keeps a scheme the names don't need and that has to be maintained whenever a test is added. I also considered putting the grouping into a trait attribute instead. That would be reasonable only if something filters on those groups, and nothing in this file suggests it does, so I'd be inventing metadata. A plain rename is the smallest change that removes the noise.

The one thing to check is collisions. Once the prefixes are gone, the duplicate J14 and J15 codes no longer separate anything, so the remaining descriptive names must differ on their own. They do: PreGameItemsUseOwnedItemsThenJewelsFillTheBuyListSaveAndLoadTheGame and AnOwnedItemIsChosenWithNoJewels are distinct, and so are the three former J15 methods. The comment above AnOwnedItemIsChosenWithNoJewels still describes it correctly and stays as is. The test bodies stay untouched: the Lobby setup lambdas, Host.RegisterScene, UnitPrefabs, OpenStageMap and the upperViewManager calls are all unchanged. Since xUnit discovers tests by attribute, not by name, renaming doesn't affect which tests run.

No other file changes alongside this one, but the same prefix convention probably shows up in sibling test classes. I'd want those to match so the suite reads consistently. I also need to search the project for the old names anywhere they might be referenced as strings, such as a runner filter, a CI configuration or a document listing the tests. Any such reference would silently stop matching after the rename, so it has to be updated too. Nothing in this class refers to another test by name.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same number of facts is discovered with the same results, only under the shorter names. If the count drops, two methods collided or a method lost its attribute, and that would show up right away.